Several shell tests slice the drawn text screen by hand to get at the brick grid below the display. The same substring expression is copied in each place, which makes the tests noisy and easy to get wrong. The tests should express "the brick area only" in one readable, shared way, with their behaviour unchanged.

Today ShellTests takes Screen() and cuts it from the first '|' onward, written as Screen().Substring(Screen().IndexOf('|')). It appears in the pause test, once to capture the road and once to compare it after the blinking loop, and again in the grid-win test to check that no '#' is left after the wait. Each use draws the screen twice, and the intent, "bricks without the display above", is not obvious from the expression. I'll move this into the SceneTest base class as a protected static helper. It draws once and cuts at the first '|', next to Screen() and SavedLines(), so any scene test can use it.

The cut stays the same, so the assertions mean exactly what they did: the road string is still equal across pause blinking, and the win animation still clears every '#'. One edge is that a screen with no '|' would make IndexOf return -1 and Substring throw. Behaviour there is unchanged. The existing tests exercise the cut itself, so no new test is needed.